The IIS port-binding handler has several misspelled and misleading names. The public method that reads the previously saved port binding is spelled "Resistry", as is the private method that saves it, while the matching removal method is spelled "Registry". The IIS manager field and the version local use an odd "Iiis"/"iIS" casing. In the registry helpers, a variable called localMachine can actually hold a CurrentUser key. I want these names corrected and made consistent, with every caller updated, so the code reads clearly. Behaviour must stay exactly as it is.

The handler picks an IIS manager in its constructor. It reads the version through IISManager.GetIISVersion, rejects anything below 5.1, and stores an IIS6Manager for major versions under 7 or an IIS7Manager otherwise. It keeps that manager in a field named m_IiisManager. Three registry helpers open Common.KEY_PM_APP_PATH under LocalMachine, fall back to CurrentUser, and throw "Patch Management is not installed." when neither has the key. One reads the old port and SSL flag, one deletes them, and one writes them as DWORDs. Two of those helpers are spelled "Resistry" and one is spelled "Registry", so the set is inconsistent and hard to search for.

The naming problems have a few separate causes. "Resistry" is a plain typo. The field name m_IiisManager and the local iISVersion have odd casing that does not match the IISManager type they hold. The worst one is the local called localMachine in all three helpers. It is reassigned to the CurrentUser key when the LocalMachine lookup fails, so the name states something that is sometimes false. I'll call it appPathKey, because it is always the application path key whichever hive it came from. The untyped registry value, valuex, becomes objValue.

I'm renaming GetOldPortBindingFromResistry to GetOldPortBindingFromRegistry outright. I'm not adding a correctly spelled alias and leaving the old one in place or marked obsolete. The method is public, but its known caller constructs an IISHandler and calls this method on it to set OldPortBinding. Updating that call site in the same change is cheaper than carrying two names. Before settling on this, I still need to search the whole solution for any other reference to the old spelling. That includes reflection, string-based lookups, and anything outside the project that might load this assembly. If something external does depend on it, a temporary forwarding method would be the fallback. SaveOldPortBindingToResistry is private, so renaming it only affects the AddPMSiteBinding method in this class, which calls it last.

Nothing about behaviour should move. The LocalMachine-then-CurrentUser order stays the same. The null returns stay when OldPort or the SSL value is missing. The Convert.ToInt32 and Convert.ToBoolean reads stay, as do the DWord writes and the order of DeleteValue calls. The comments about ordering in AddPMSiteBinding also stay: the current port is read before the new binding is added, and the record is saved last. The using blocks simply dispose appPathKey instead of localMachine. The new local name IISVersion sits next to the static call IISManager.GetIISVersion(). That call is on the type, not the local, so it still resolves to the type.

Every use of the field has to change together: the constructor assignments, GetCurrentPort, AddPMSiteBinding, the two branches of RemovePMSiteBinding, and the public GetCurrentPort wrapper. The compiler will catch any reference I miss in C#. It will not catch string mentions in logs or documentation, so I'll grep for "Resistry" and "Iiis" afterwards to confirm nothing is left.

A successful build is the main check for a rename like this, but a test would make sure the public surface and behaviour did not drift. It should call GetOldPortBindingFromRegistry against a registry key where OldPort is absent and expect null. With OldPort present but the SSL value absent, it should also expect null. With both present, it should expect the stored port, and an SSL flag of true for 1 and false for 0. The test should also confirm that the caller in the other file still receives the same binding it did before.